The friend search result screen fails to compile: its subtitle setup reaches the shared UI helpers, cmnUIUtility and cmnUtilities, as if they were members of the component. The code should build again, and the subtitle should keep appearing exactly as before.

CreateSubtitle in UIFriendSearchResult calls this.cmnUIUtility.CreatePrefab and this.cmnUtilities.InitGameObject. Neither helper is likely a field or property inherited through UIFriendScroll. They are probably static utility classes, so qualifying them with this does not resolve. Other UIs such as UIHomeView already call cmnUtilities.InitGameObject without a qualifier, which fits that reading. The fix is to call them through the type name. I won't add wrapper members to UIBase, because that would paper over the real shape of the helpers.

Nothing else in the method changes. The prefab is still ui_cmn_sub_title_win with the same arguments. It keeps the same name, is parented to this.transform, and gets a UISubtitleText with the same title. The same qualifier appears in UIFriendScroll, UIFriendTopList, UIFriendSearch and UIFriendListSubtitle (cmnTableString), so I'll fix those in the same pass. The real check is that the project compiles and the subtitle still shows under the result panel.